The spike trigger's OnTriggerEnter is hard to read: it is full of redundant Component casts, a manual index loop and a throwaway local copy of the array. Clean it up like the other trigger scripts so it is easy to maintain, without changing what happens when the player enters.

Right now OnTriggerEnter in scriptTriggerSpikes casts other.transform to Component just to read its tag. It then declares i separately, copies spikes into spikeList, and runs a counted for loop. On each spike it casts the transform to Component again before calling GetComponent("scriptMovingSpikesSpeed") and invoking PlayWithDelay through UnityRuntimeServices. The casts add nothing, because Transform is already a Component. I'm doing the same cleanup in the save sphere, ground and splash triggers.

I'll drop the casts and replace the indexed loop with a foreach over spikes. The dynamic Invoke by name stays, because I don't want to change how the spike script is found or called. The behaviour has to stay identical. Every spike is still assumed to carry scriptMovingSpikesSpeed, and an empty array still does nothing. A null spikes array would throw in both forms. A test should check that only a collider tagged Player triggers PlayWithDelay, and that it fires once on each listed spike.